Two problems in the value field list. When a field is selected with a request to clear the other selections, the previously selected fields stay selected, so the selection ends up wrong. "Remove unused" also fails when no project is open. Selection should honour the request, and the command should do nothing without a project.

The selection method already has a `deselectOthers` parameter. Today, for a field it finds, it expands the group, brings the field into view and sets `IsSelected`, but it never looks at the flag. Earlier selections therefore stay selected alongside the new one. The class already has a `DeselectAll` helper. I call it only when `deselectOthers` is true, and before setting `IsSelected` on the target, so the target itself is not cleared. I keep the existing rule that a field not in the list is ignored. So if the target is not found, nothing is deselected either. That seems right, because the caller would otherwise lose its selection for nothing.

`OnRemoveUnusedCommand` reads `mainWindowVM.CurrentProject.AllProjectDataManagers` with no null check, so it probably throws when no project is loaded. I add an early return when `CurrentProject` is null, before collecting the selected fields. Disabling the command through its can-execute state is another option, but the guard is the smaller fix here. Tests should check that selecting with the flag leaves exactly one field selected, that selecting without it keeps earlier selections, and that the command does nothing when no project is open.